The text harness that drives the game through typed commands cannot yet observe or reach parts of the boutique. The "look" listing still shows buttons and labels whose components are switched off, and it says nothing about which sprite or tint an image has. That hides things like an item tile's sprite, its locked or bought badge, or a greyed-out state. Separately, "click" cannot target objects whose names contain a space. Both need fixing so the store and its item tiles can be checked and driven from the console.

Today the per-node description in Look adds "[button]" whenever a Button component exists and quotes a Text whenever one exists, whether or not the component is enabled. For images, it only reports a fill amount, and only when the object's name ends in "Bar". The store toggles some state by enabling and disabling components rather than deactivating objects. Its badges, LockedImage and BoughtImage, are turned on and off through Image.enabled. So the listing reports disabled parts as present, and it gives no way to see a tile's sprite or a tinted image.

I'll treat a disabled Button as if it were absent by nulling b before anything uses it. That also removes the caption shortcut for it, so its child label gets walked as an ordinary node. Text is quoted only when enabled. For any enabled Image that has a sprite, I'll add "sprite <name>". I'll also add a hex "colour RRGGBB" when the tint is not pure white, where not white means r+g+b is below 3. A disabled image counts as white, so it prints no colour. Alpha is ignored on purpose, so fades don't change the text. Rounding each channel times 255 keeps the hex stable.

For "click", a name that splits on a space needs rejoining. When a third word exists, I'll append it to arg with a space before Find and ClickGUI. Whether longer names such as "Button - MiniGame Spa" arrive whole depends on how the command line is split, which still needs a look. A test should pin down four things: a disabled button or label is missing from the listing, an enabled badge shows its sprite, a tinted image shows the expected hex while a white one shows none, and clicking a spaced name reaches the object.